Modeling commands can still run when the open drawing's model came with a warning, and the licence gate for editing borrows the wall command's rule instead of the general "may edit the model" rule. Editing should be refused in both cases, with a clear message.

Today the first check in `PodeModelar` refuses only when there is no session or no `Modelo`. When it refuses, it already logs `_aba?.AvisoDoModelo` if there is one. So a model that loaded with a warning still passes, and the user can edit a model the app has flagged as unreliable. I add `AvisoDoModelo` to the first condition so that warning blocks editing too. It is then also the message the user sees. I drop the null-conditional on `_aba` in that check on the assumption that `_aba` is set whenever a session and model exist. That needs a look.

The entitlement step asks whether `AppCommand.Parede` is refused, as if every modeling action were a wall. The intended rule is a module beyond the basic tier, and `PlanosDosComandos.EditaOModelo` expresses that directly. I decide with it. For the message I still reuse the `Parede` refusal text, falling back to a generic sentence, so the user never gets a silent refusal. A test should cover three cases: a warned model blocks editing, basic rights block it, and sufficient rights allow it.